The data-access classes for users, logs and login attempts have local names that mislead readers. The list of a user's linked groups is held in a variable called `usu`, as if it were a user. The list of user observations is called `lIst`. Several `DataSet` results are named `dt` or `dr`. A parameter array for an update is named as if it deleted something. One comment cites a hard-coded line number that no longer points anywhere useful. I want these names and comments to say what the values are, with no change in behaviour, so the query and mapping code is easier to review.

In the user row mapping, `UltimaAlteracaoSenha` is set from `USDTULTALTSENHA` only when the column exists and is not `DBNull`. The value goes through `Convert.ToDateTime(...) as DateTime?`. The `as DateTime?` adds nothing. A `DateTime` already converts implicitly to the nullable type the property probably has, and the null case is handled by the guard. I'll drop the cast and keep the guard exactly as it is, so a missing or null column still leaves the property unset. The comment below it warns about the extra queries each mapped row triggers. It refers to the origins query "at line 430", and hard-coded line numbers go stale as soon as anything above them moves. I'll keep the warning and its cost estimate and remove only the line reference.

`ConsultarGruposVinculadosAoUsuario` builds a `GruposUsuario` in a local named `usu`. That reads as a user, which is confusing right beside the mapping code that does hold a user. I'll call it `grupos`. I could restructure the LINQ chain at the same time, but that would blur a pure rename. Its behaviour needs to stay intact. Each link row loads its group one at a time, rows whose group fails to resolve are filtered out, and an empty result set returns an empty collection. The observation query's `lIst` becomes `lista`, matching the Portuguese naming used elsewhere in the code. The early return on an empty dataset and the per-row mapping stay the same.

The same confusion shows up in the other DAL classes, so I'll fix it there too for consistency. The webhook log lookup and the login-attempt count hold a `DataSet` in `dt`. The API request/response body lookups hold one in `dr`, a name that elsewhere means a `DataRow`. All of these become `ds`. In `AlterarNivelRegra` the array is called `parametrosExcluir`, although it feeds the alter-level procedure, so it becomes `parametrosAlterar`. In `ConsultarRegra` the array is called `parametrosConsultarTodos` for a single-rule lookup, so it becomes `parametrosConsultar`. `PreencherRegraApi` can return the new object directly instead of going through a temporary. These arrays are passed by `ref`, but only the local name changes, so nothing the procedures see is different.

I'm leaving the logic alone on purpose. The webhook lookup still indexes `Tables[0]` without checking, and its comment already records that. The N+1 pattern in group loading is documented, and fixing it would be a separate change.

Because nothing should change at runtime, the useful tests pin down current behaviour. A row with a null `USDTULTALTSENHA` leaves `UltimaAlteracaoSenha` unset, and a populated one round-trips. A user whose linked group codes don't all resolve gets only the resolvable groups. An empty observation query returns an empty list. The API body lookups return `string.Empty` when there are no rows.